The code generators that write compiled macro instructions put out each operand's type tag as a bare integer: 0 for a tag, 2 for an integer constant, 3 for an instruction address, 4 for a float constant. The comments next to these numbers are uneven. Some are in Chinese, some say "kind 3" or "type 2", and nothing ties a number to its meaning. This makes the emitters hard to read and easy to get wrong when the type codes change. Every emitter should name the operand kind it writes, and the binary output must stay byte-for-byte identical.

In this conditional emitter, each operand is written by choosing a type code and then the payload. For line[2] and line[4], an integer constant sets operandType to 2 before WriteValue with a long, and a float constant sets it to 4 before WriteValue with a double. After the two operands, the condition code goes out as a literal 2 followed by longValue. Then two jump targets follow, fEndAddress and fNextAddress, each written after a literal 3. Nothing in the code states that 2 means value, 3 means instruction address and 4 means floating. The Chinese comment only says the operand is a constant.

I plan to use the members of SMLanguage.OPERTYPE, cast to int: TOKEN_TYPE_VALUE, TOKEN_TYPE_FLOATING and TOKEN_TYPE_INSTRUCT_ADDRESS, with TOKEN_TYPE_TAG in the emitters that write tags. Local constants in each class would repeat the mapping many times over. The cast to int matters. bw.Write picks its overload by static type, so the value must stay a 4-byte int. Passing the enum directly would probably not compile, or would bind to an overload I did not intend. Before I rely on this, I still need to confirm that the enum's underlying values really are 0, 2, 3 and 4. If any differs, the change would silently break the bytecode format.

The same literals appear in the other instruction emitters: assignment and arithmetic writers that emit tag, value and float types, and goto, loop and end emitters that write address type 3. I will convert all of them together so that no bare type codes remain. Payload writes and branch logic stay as they are. A good test compiles a set of macros that uses every operand kind: tags, integer and float constants, conditionals and jumps. It then compares the output byte-for-byte with output produced before the change. That pins down both the enum values and the int-sized writes.